In the make-history slider's CalculateTexture, the first parameter is named h but is passed to Texture2D as the width, and the second, w, ends up as the height. This misleads anyone calling or editing it. The names should match their real roles, and the produced texture must stay exactly the same.

CalculateTexture currently takes (int h, int w, ...) and builds the destination with new Texture2D(h, w). Texture2D's constructor takes width first, so the value named h is really the width. The crop loop works from cx, cy and r, and the part I can see does not use h or w. The selfie panel has the same helper with the same swap, and its comment even admits that h is the width. I'll fix both the same way.

I'll rename the parameters to (w, h) and construct with new Texture2D(w, h). The other option is to keep the names and swap the constructor arguments, but that would change the output for any non-square call. Renaming keeps every caller's positional arguments mapping to the same dimension, so behaviour stays the same. I still need to check the rest of the method body for any use of h or w. I also need to check the callers: if any pass height first on purpose, that now reads wrong even though it still works. A test should call it with unequal sizes and confirm the texture's width equals the first argument.